The Bullish Head & Shoulders ML pattern indicator no longer builds against the current plot model: its three plot definitions pass a plot style where the plot constructor expects something else. The plug-in needs to compile again, keeping its solid Bars-Since-Pattern line, dashed Recent line and dotted Max line.

Today the definition builds each plot as IndicatorFinalPlot(name, thickness, PlotStyle.Line / DashedLine / DottedLine, "MLPattern"). The IndicatorFinalPlot constructors now take either a Color, an int themeColorIndex, or a ConditionalColorConfig, plus a panel. None of them takes a plot style, so these calls fail to compile. Dash and dot patterns are carried by the string LineStyle property, which defaults to "Solid". The plot-shape PlotStyle property is a PlotType, and that is not where a dash pattern belongs.

I'll use the themeColorIndex overload with 0 and move the pattern into the initializer as LineStyle = "Dashed" or "Dotted". BarsAgo stays solid by default. The index has no effect on its own here. BarsAgo sets ColorMode ThemeCycle with ThemeColorIndex 0, and the other two set Custom with their own CustomColor, so the ThemeBased mode the constructor assigns is overwritten in every case. The renderer probably reads LineStyle as these exact strings, but that still needs a look. Other plug-ins likely need the same fix. A test should check that the definition yields three plots on the "MLPattern" panel with thicknesses 2, 1 and 1 and LineStyle values Solid, Dashed and Dotted.